The splash screen misreads its config on machines whose locale uses a decimal comma. The shipped config always writes splash durations with a dot, so those durations come out wrong or fail to parse. The config should read the same way under every system locale.

Splash builds each SplashImage from a split config line. It takes the image name from values[0], the duration from float.Parse(values[1]) and the stretch flag from bool.Parse(values[2]). That float.Parse uses the current culture, and the comment next to it says so. The shipped config writes durations with a dot whatever the machine. Under a locale such as de-DE, the dot is not the decimal separator, so a value like "2.5" probably parses to the wrong number or throws. The fix is to pass CultureInfo.InvariantCulture to float.Parse, import System.Globalization, and reword the comment. I am not switching to TryParse or adding a fallback, because the data has one fixed format. bool.Parse is not culture-sensitive, so it stays as it is.

The existing splash test should run the component's activation under de-DE, since that is when the config is read. It should restore the previous CurrentCulture in a finally block so other tests are unaffected. The test should confirm that the splashes still show at the expected times under that locale.